The forgot-password request fails for users who reach the network through a configured proxy, because the request ignores the proxy settings that other Cognito calls already honour. Both steps of password reset should respect the proxy, and the Cognito client in each step should be disposed after use.

Today the method that starts a forgot-password flow builds its AmazonCognitoIdentityProviderClient straight from AnonymousAWSCredentials and AwsRegion. Because of that it never passes through ApplyProxy. The confirm-forgot-password method a little further down already builds an AmazonCognitoIdentityProviderConfig, sets RegionEndpoint to AwsRegion, calls ApplyProxy and hands that config to the client. So the first step of a reset goes out directly while the second goes through the proxy, and behind a proxy the first step probably just fails. The fix is to use the same config-building pattern in the forgot-password method.

While I'm there, the confirm method creates its provider without disposing it, unlike the using block in the first method. I'll change it to a using declaration so the client is released when the method exits.

A test should check that the forgot-password client's config carries the proxy settings when one is configured, and the same region as before when none is.